The world scene has many everyday features that no test exercises: the attendance card, the Lucky Balls free spin, feeding the dog and cat, quests handed out after a failed stage, the limousine to the second world, street litter, mail gifts, sound options, the shop and the album. Without coverage, a regression in any of them would go unnoticed. The mailbox also opens on whatever mail list the client already holds, not on the server's current list. Scripted taps must reach the button on the top popup when two popups share a button name.

Today the world tests cover walking between the world and a stage, but none of the server calls behind the world's own features. I want one test per feature. Each should drive the game through the `Host` script the way a player would, then check three things: the request line (for example `user/dailyv2 -> 200 result 0`), the popup that appears, and the coin or gem label afterwards. The expected values come from a fresh player's starting state, such as `Coin: 1,100` after the attendance stamp and `Coin: 1,050` after picking up litter.

Scripting these flows exposes a problem in `Host.Find`. It calls `Engine.Find(name)`, which gives no guarantee of returning the newest object. When a `SystemPopup` opens over a shop or pet popup, names like `YesBtn`, `CloseBtn` and `OkBtn` appear more than once, and the tap can land on the one underneath. I will change the lookup to take the newest active object of that name, ordered by `GetInstanceID`, because a popup opened later sits on top. I considered forcing every test to tap by full path. That would tie the tests to hierarchy details, so I will keep path lookup only for names that contain a '/'. I will also loosen `tap` to accept the rest of the line as the name, so an object name containing spaces can be tapped. Until now `tap` required exactly two words.

The mail test fails for a different reason. `WorldMenuUI.ClickMail` plays the select sound and opens `MailPopup` straight away, showing the local mail list. I will make it send a `POST_MAIL` request with the session key first. The popup will open in the reply handler, so it reflects what the server holds at that moment. The handler has to cover three cases. First, a second tap while the request is in flight must not send another request, so a flag guards it and the reply clears the flag. Second, an error reply leaves the mailbox shut, on the understanding that `ModelManager` shows the refusal; I still need to check that it does. Third, if `MailPopup` already exists, the handler does nothing. It calls `CheckNewMail` before opening, so the new-mail badge stays in step.

Some tests need more care. The limousine test first checks that the "not ready yet" message appears. It then edits `user.json` in the persistent server folder to set `A_0012`'s star to 0, which probably stands for owning the last area. After that it starts a fresh `Host` on the same output and expects `SecondIntro` followed by `SecondWorld`. The street-litter test pins down the cool time: a second pickup after a round trip answers `ALREADY_BUY`. The options test checks `GameSetting.Instance` and the `"music":"0"` entry in `setting.dat`, not just the UI.

The purchase test records only outcomes. Opening the shop calls `shopv2/info`. The Android stub receives a `Purchase` call. The purchase comes back unpaid, `shopv2/cancel` is sent, and gems stay at 20.

The gem-shop test spends gems to refill energy after an abandoned stage, which brings gems down to 15. It then buys the special item and expects `BuyBtn_0` to be disabled and gems at 5. The quest test fails stage 1 twice, then collects the reward from the guest for 1,400 coins. The mail test checks that the "Welcome!" mail disappears after it is received and that gems reach 25.